When a schedule's attributes are sent through the filter, the NoDelete flag goes out as "True" or "False". The NoDelete property reads and writes that attribute as 1 or 0. The filter value should use the same 1/0 form so the flag is read correctly.

Right now the attribute filter builds the NoDelete entry with Convert.ToString(iNoDelete). For a bool that gives "True" or "False". The existing comment already points out the mismatch: the NoDelete property reads and writes ATTRIBUTE_NoDelete as 1 or 0. So a filter or write built here is probably not read the way the property reads it, and could fail to match or be misread. The fix is to emit "1" when iNoDelete is true and "0" when it is false. I'll also rewrite the comment so it states the convention instead of flagging the bug.

I could add a shared bool-to-attribute helper, but this is the only spot I'm touching. It's worth checking whether the NoDelete property has a conversion I can reuse. The other entries, like IntervalValue, StartDate and EndTime, stay as they are. A test should build the filter with true and with false and assert the NoDelete value is exactly "1" and "0".